The example scene builder has a single hook, AddParts, for extra scene objects and inspector fields, and only one file can fill it in. Several parts of the program (custom books, model viewing, book types, panorama, courseware) each need their own scene objects and serialized fields set before the scene is activated, so they collide over that one hook. Each part should be able to add its own setup in a separate file, independently of the others, and still run before activation.

Today the scene setup sets the SDK's marker fields, calls AddParts(game), then activates the roots in order, camera first and controllers last, and steps the engine. AddParts is a partial method with no body, so exactly one other part of the class can implement it. With several parts each needing objects under the game root, they would all have to share that one implementation. On top of that, the helpers they need (Root, Child and Set) are private static members of this class. That works inside the partial class, but it blocks any code outside it that wants to build scene objects the same way.

My plan is to replace AddParts with one partial method per part: AddCustomBooks, AddModelViewing, AddBookTypes, AddPanorama and AddCourseware. I call them in a fixed order before the activation loop, and a comment notes that each lives in its own Scene.<Part>.cs file. An unimplemented partial method compiles away, so a part with nothing to add costs nothing. I prefer this to a registration list of delegates because it keeps static, compile-time wiring and needs no ordering logic at run time. I also make Root, Child and Set internal. Set still uses reflection on public and nonpublic instance fields, so a misspelled field name still fails with a null reference. That is worth keeping in mind when the part files start setting fields.

Whatever implemented AddParts before has to move to one of the new hooks. That probably means the model-viewing setup, since ModelOperate now really loads bundles through CustomWWW and destroys models. A test should check that every part's objects exist and are still inactive when its hook runs. It should also check that they become active only during the ordered activation loop.